The on-demand reload page breaks in several ways. A link without a document identifier crashes the page. A value containing "&", such as "R&D", is written into the page raw. Each click on the reload link runs the sequence twice. Each run saves another copy of the same reload task and then picks whichever task the server lists last. The page should report a clear error for a malformed link and show such values correctly. Each run should trigger once and reuse a single saved task per document, so repeated reloads stay predictable.

Page_Load takes the document id from the query string between the first delimiter and "&EDXparms". When a link like "?app=Bad02" has no "&EDXparms", endIndex is -1 and the Substring call throws before anything useful happens. I'll check for a missing start or an end before the start, then show "The link holds no document identifier." and return. EDXparms and exception messages go into lblError unencoded, so "R&D" reaches the page as a bare ampersand. I'll pass both through Server.HtmlEncode.

Page_Load also calls startOnDemandApp on every request, including the postback from the reload link, whose handler clears the label and runs the sequence again. That is two triggers per click. I'll guard Page_Load with !IsPostBack rather than drop the call from the click handler, because the handler is the explicit rerun.

Task creation calls SaveDocumentTask unconditionally. It then takes the last entry of GetTasksForDocument, a list in arbitrary order. I'll skip the save when a task of the same name already exists and look the task up by name. That needs Name on TaskInfo in the backend service types. If no source document matches, docTask.Document stays null, so I'll throw a FileNotFoundException instead of failing later.

The tests should check:
- the encoded "R&amp;D" in the label and in the link text,
- the no-identifier message,
- that a postback adds exactly one trigger and that the task is saved only once,
- that two reloads on another page trigger twice with one save.